The supplier view file imports several namespaces it no longer uses: barcode enums, environment, security, printer, material package, pallet service and lookups. These imports clutter the file, cause IDE and analyzer warnings, and create needless dependencies. Remove them without changing behaviour.

The file in the ZalmeMex.Views.Supplier namespace still carries using directives for ZalmeMex.Common.Enums.Barcode, Common.Environment, Common.Security, ServiceInterfaces.PrinterService, MaterialPackageService, PalletService and Views.Lookups. Probably none of the types from these namespaces are referenced in the body any more, likely left over from earlier edits. I am cleaning several view files in the same pass. I am deleting only these directives and keeping the ones the code still uses: DevExpress.XtraBars, the API client interfaces, Document enums, MaterialService, InvoiceService, SupplierService, and the Views helpers and cache.

The main risk is an extension method or type that resolves only through one of these namespaces. An unused-import warning is usually reliable, but extension methods can hide a real dependency, so I still need to check that nothing in the file relies on them. No runtime behaviour changes. The check that matters is that the project still builds with no new errors or ambiguous-reference warnings. No unit test is needed beyond a clean compile.